Tool handlers throughout the MCP server raise McpException with bare numeric codes such as -32000, -32002 and -32003, and these are repeated across many files. A reader cannot tell what a code means without remembering the numbers, and a typo in one of them would pass unnoticed, so a client could get an inconsistent code for the same kind of failure. The goal is for every throw site, including the feeder-reroute tool, to name the error category (not found, state conflict, server error). The codes that clients receive over the wire must not change.

The reroute-feeder handler throws McpException in many places, each time with a literal integer. It uses -32002 when circuitId does not resolve to an ElectricalSystem. It uses -32003 when the state forbids the operation: no feeder is drawn, the circuit reaches more than one symbol, the old path is not a chain, an end device is off the view, parallel siblings exist, an endpoint is shared, a graphic does not fit, or a graphic would collide on the new route. It uses -32000 when the engine returns no new segments. Every throw also carries a "kind" in its data object, which is the finer-grained signal for clients, and that part is fine.

The problem is the integers themselves. The same three numbers are copied across the link-scope code, the shared-parameter tool, the family-open tool, the feeder draw tool and this one. Nothing ties -32003 to "state conflict" except habit, so one wrong digit would quietly send a different JSON-RPC code. I want a single named place for these codes. Each throw should then read as NotFound, StateConflict or ServerError, and the number should be defined only once.

I'm going with a static class of named integer constants, McpErrorCodes, with members NotFound, StateConflict and ServerError. Other options I considered: an enum would need casts at every call site, and overloads or helper factories on McpException would be a bigger reshaping of every throw for little gain. Constants slot straight into the existing constructor argument, and the message text and the data JObjects stay as they are, so the change only swaps the number and is easy to verify. Each constant must equal the literal it replaces (-32002, -32003, -32000), so clients see no difference.

Within this file the mapping is one-to-one. The single -32002 becomes NotFound, every -32003 becomes StateConflict, and the lone -32000 for DrawFailed becomes ServerError. I need to keep the catch-and-rethrow behaviour around the graphics block as it is. The refusal there deliberately aborts the outer write, so the new feeder, the old feeder's deletion and any graphics already placed all roll back together. Only the code expression changes, so that still holds. I also need to check that this file already imports the namespace where McpErrorCodes lives, or add the using.

The same sweep has to cover the other tool files that use these literals: the link-instance scope, the shared-parameter tool, the family-open tool, the feeder draw tool and more. The mapping rule is the same everywhere. Afterwards a search for "-3200" across the tools should find no remaining literals outside the constants class, except deliberate ones such as JSON-RPC protocol codes, if any exist; that still needs a look. Whatever serialises McpException into the response should be left alone.

A test should pin the constant values: NotFound is -32002, StateConflict is -32003, ServerError is -32000. That guards the wire contract. For this tool, it would be worth asserting that a missing circuit still yields code -32002 with kind "NotFound", and that a reroute on a circuit with no drawn feeder still yields -32003 with kind "FeederNotDrawn". Both cases show that the refactor changed no observable code.